Two friend-screen tests in SocialTests each repeat the same twenty-odd lines. They fetch or add the FriendListUIState, swap in the prefab's friend window, and snapshot FriendManager's buddy list. Then in a finally block they remove the window's packet actions, restore the state's sequence, drop and destroy the state if the test added it, and restore the buddy list. Any fix or addition to that setup has to be made twice, and a third test would copy it again. I want the friend-screen arrangement and cleanup written once, so each test body holds only its own scenario and assertions. Behaviour must stay the same.

Right now both TheFriendListShowsTheNamedFriendsOfTheAnswerWithTheirLastLogin and EnergySentToTwoFriendsOfWhomOnlyTheSecondTakesItNamesTheSecond open the same way. Each takes Main.Instance.Machine and asks it for the FriendListUIState with GetState2. If none exists, it adds one through AddGameState and remembers that it did. It keeps the state's current MySequence, builds the window with FriendListWindow, installs it as MySequence, and copies FriendManager.Instance.BuddyList into a new dictionary. The finally blocks undo all of that: RemovePacketAction on the window, the old sequence put back, RemoveState and DestroyImmediate when the test added the state, and the buddy list restored. The only thing that differs between the two tests is the body inside the try.

So the natural shape is a helper that does the arrangement, runs a delegate inside the try, and does the cleanup in the finally. The body needs the FriendListSequence: the first test reads rows from list.m_Tab1's scroll view, and the second works through packets on the same window. That makes the helper take an Action<FriendListSequence>. Both bodies can then become lambdas with almost no change, because they already refer to the window as list. I'll call it OnFriendScreen and keep it private, next to the tests.

I looked at the other shapes the code suggests. One is an IDisposable fixture object created with a using statement, but that needs a new type with fields for the machine, state, added flag, old sequence and saved friends, just to hold what a local scope already holds. Another is moving the work into the class constructor and Dispose. That would make every test in SocialTests pay for adding a FriendListUIState, and most of them have nothing to do with the friend screen. A lambda-taking helper keeps the setup tied to exactly the tests that ask for it. ProgressTests is folding its repeated calendar setup into CalendarPrefabs in the same spirit, so this matches how the suite is being tidied.

The edge cases are the ones the old code already handled, and they have to survive the move. The state is removed and destroyed only when the helper added it. If a test throws, including an xUnit assertion failure, the finally still runs, because the delegate is invoked inside the try. The buddy list is restored from a copy, not from the same reference, so whatever the test writes into FriendManager does not leak out. The order of cleanup should stay as it is: packet actions first, then the sequence, then the state, then the friends. Lambdas that use instance fields such as m_okText still work, since they are reached through the closure.

Nothing outside this file needs to change. FriendListWindow, Arrive, InGame and the packet helpers stay as they are. The using for System should already cover Action, though I'll check it is imported.

No new test is called for. What pins this down is that both existing tests still pass with the same assertions: names "Mira" and "Oren" with their last-login texts, and the GAMESENDENERGY_ONE message naming Oren. Running the whole class afterwards also checks that the cleanup still leaves no FriendListUIState or altered buddy list behind for later tests.